Two problems with query results. Once a table holds more rows than the result buffer was first sized for, reading it fails partway instead of returning every row. A query that throws, such as one naming an unknown column, leaves the shared connection open, so later queries on the same model break. Both should just work.

Right now saveData writes each row into a preallocated result array at index count and never checks capacity. A big enough result runs past the end and throws. The simplest fix is to grow the array by resizing it to double its length when count reaches result.Length. That keeps the existing array-returning contract and avoids rewriting around a List. Doubling only works if the starting allocation is non-empty, which I still need to confirm.

In get(), connection.Open() comes before the command and reader work, and Close() only runs on success. Any SqlException leaves the field-held connection open, and the next Open() on it fails. I'm wrapping the work in try/finally rather than a using block because the connection is a long-lived member that gets reopened on each call. A test should insert more than 100 rows and read them all back. It should then check that a bad column throws SqlException and that a later query such as checkExistUsername still succeeds.